In the comparison-resolution code for sales statements, the local variables that hold the as-of date text and its parsed value are called `as1` and `cu`. The names say nothing, so the method is hard to read and review. They should be renamed to describe what they hold, with no change at all to how comparisons are resolved.

The method reads the as-of date choice from the query into `as1`. If that text is non-empty and parses exactly with the `hy()` format and the invariant culture into `cu`, it returns a `ComparisonSpec`. That spec carries the prior fiscal year id (only when the mode is `ReportComparisonMode.FiscalYear`), `cu.Date`, the year found by `FindFiscalYearById`, and false. Otherwise it falls back to `IncomeStatementHelpers.ResolveComparison`. The logic is fine, but `as1` and `cu` give no hint that one is raw text and the other is the parsed date. I rename them to `asOfText` and `asOfDate`, matching the existing comment about the current as-of date.

I keep this a pure rename. I do not touch the odd localization accessor names or the parse call's other arguments, since changing those would reach beyond the method. Both names are locals, so no other code needs to change. The behaviour is the same, so existing tests should pass as they are. If a test is wanted, it should check that a valid as-of date gives a spec with the time dropped, and that empty or unparsable text falls back to `ResolveComparison`.